The invoice module tests cover invoices built from proformas, but they check only that the detail lines add up, never that the invoice header carries the same total. Nothing exercises the older invoice entry form (OldFacturas), where a purchase invoice is typed in with a supplier number, a destination and lines entered by part number. Nothing checks that the invoices report finds an invoice by its number. These flows are used in practice and could break without any test noticing. The suite should cover them, and the file's header comment should say what it covers.

Today the test for an invoice made from two picked proformas checks four things: the Factura row exists, its FacturaDetalle lines sum to 800, ST_InvoiceXProforma links it to 10911 and 10912, and Pop_MessageInvoiceFromProformas lists PRO-10911 and PRO-10912. It never reads Factura.Total. That is the total the rest of the site probably shows and reports on, so header and lines could drift apart without the test failing. I'll add one assertion that Total is 800 for the same invoice. That pins the header to the sum of its lines.

OldFacturas needs its own test, and it has to follow the form's postback sequence. It loads with TipoFactura=C, then Nuevo. The supplier is typed as PROV001 and confirmed with btnDetalleProveedor. The entity type L and entity 901 are posted with their control names as event targets, because those dropdowns probably auto-post and repopulate the plant list. Then the header fields go in and Aplicar is pressed. I won't read the invoice id from the page. Instead I query Factura by folio and by the ids the form should have resolved: supplier 9001, supplier location 9001, location 1201 and currency 1902. That checks that the supplier number was turned into the right id and that the destination was saved.

The line is posted in the same session. I type part MP-902 with 100 pieces at 2.50 and press btnAplicarDetalle. The assertions are that a FacturaDetalle row for part 902 with CantidadUMC 100 has Importe 250, and that the invoice header Total is also 250. I also check that the page shows the part's description, "Tornillo hexagonal 1/4", which shows that the typed part number was resolved to a part. These values depend on seed data: PROV001 as supplier 9001, customer 901 with plant 1201, currency 1902, and MP-902 as part 902. That data probably already exists for the other tests, but I still need to look at the fixture script to confirm each id.

Reruns are the main edge case. The test first deletes any FacturaDetalle rows and the Factura row for OLD-TEST-1, deleting the detail rows through the join, so an earlier run cannot leave a duplicate folio or extra lines. The date 10/12/2026 depends on the site culture. If the form parses it differently, the insert could fail, or land on another date, which wouldn't affect these assertions. I'll keep the exchange rate and currency factor explicit so the amounts stay unambiguous.

For the report, Pag_ReporteFacturas with Compra=1 filters only while the advanced search is open. Its filters are cleared otherwise, so the post must set hdnBusquedaAvanzada to 1 along with txtNumeroFactura INV-10913 before btnGenerate. I'll assert the number appears as a whole cell, ">INV-10913<", with its total formatted as ">800.0000<". I'll also assert that PRO-10911 does not appear, so a report that ignores the filter and lists everything fails the test. This assumes INV-10913 is seeded with that total and that the report formats to four decimals. I should confirm both against the fixtures and the report's formatting.

No production code changes are planned here. Only this test class and its header comment change. The comment now also describes the total check, the old-invoice flow and the report. If any new assertion fails, that points to a real gap in the form or the report and should be fixed there. The expectations should not be loosened to make the test pass.